Two printer configuration commands send malformed quoting. The Hawaii timezone command leaves the "HST10" value unterminated, and the transmissive media sensor command has a stray extra quote after the value. The printer may misread or reject these settings. Both commands should send a properly quoted value, matching the form of the neighbouring commands.

SET_RTC_US_HAWAII_TIMEZONE currently ends with \"HST10 followed directly by the CRLF. The value's opening quote is never closed, so the printer receives an unterminated string. SET_MEDIA_SENSOR_TO_TRANSMISSIVE has the reverse fault: after \"transmissive\" it adds a space and another lone quote before the CRLF, which opens a third, empty string that never closes. Both are plain typos in string literals. Their siblings in the same file show the intended form: the Alaska timezone and SET_MEDIA_SENSOR_TO_REFLECTIVE each end with a closed, quoted value and then CRLF.

The fix is to correct the two literals in place. I'll keep the transmissive string's existing split across two concatenated pieces rather than reformat it. No other code should need changes, though callers that compare against these strings are worth a quick look. A test should check that each command has an even number of quotes, ends with the closing quote plus CRLF, and matches the reflective and Alaska patterns.